When a match has fewer than three players, the top-players panel crashes while it ranks them, because it assumes there are at least three. Two-player (and one-player) matches should still show their ranking: fill the rows that have a player and leave the others as they are.

The panel sorts the players by Scale, descending, into sortList. It then calls UpdateActualPlayer for _player1, _player2 and _player3 with sortList[0], [1] and [2], with no check. With only two mice in the game, sortList[2] throws, and that probably ends the update before the foreach over sortList runs. The comment already admits the assumption. I'll guard each of the three calls by sortList.Count, so any row past the player count simply isn't touched. I'm choosing not to pad the list or blank out the spare rows: a row left alone keeps whatever it last showed, which in a fresh match is presumably still empty. Nothing in the rest of the method looks like it depends on all three rows being updated.

The leaderboard window in the network code makes a similar assumption, of at least seven players, with GetRange, so that needs the matching fix too. A test should play a two-player match, register both mice with the controller and have one kill the other. It should then check that the kill count updates, that the end table lists both players, and that the third row is blank.